The service builds the paths to config.ini and the daily log file by gluing the base directory and the file name together as plain strings. That depends on the base directory ending in a separator. If it does not, the files land in the wrong place or get a mangled name. Every place that builds these paths should be robust to this.

Right now the service constructor sets ConfigFilePath and LogFilePath by concatenating AppDomain.CurrentDomain.BaseDirectory with "config.ini" or with "logs_" plus the yyyyMMdd date plus ".txt". The logging method rebuilds LogFilePath the same way under objLock before opening the StreamWriter. This only works because BaseDirectory usually carries a trailing separator. If it ever does not, for example when hosted differently, the file name fuses onto the last folder name. Path.Combine inserts a separator when one is missing and leaves an existing one alone, so I'll switch to it. It keeps the same file names and the same per-day naming, and it's the smallest change.

The same concatenation is repeated in the other logging helpers, including the EasyBooking one, which sets it both in its initialiser and in its logger. All of them have to change together so every writer targets the identical file. Otherwise the lock-based logging splits across two paths. The file needs the System.IO namespace for Path, which it probably already imports because it uses StreamWriter. A test should pin that, with and without a trailing separator, the resulting path is the directory followed by exactly one separator and the expected name.